Several constants in the shared strings class of the Core.Exporting code have misspelled or misleading names. Examples are PathSeperator, XPathNagivatorIsNullError, XPahtLabel, InThezSSchemaPath and Xpath_s_term, and an error-named constant actually holds an API step name. Readers have to guess what each one is for, and the typos spread to every call site. The constants should get correctly spelled names that say what they are for. Their values must not change, so behaviour stays exactly the same.

The strings class has a set of public constants whose names mislead. EnterpiseManagedMetadataSearchFieldError is misspelled, and it holds "SearchTermFromSharePoint", which is an API step name, not an error text. It belongs with the other *API constants such as GetTermSetsAPI, so I'll call it SearchTermFromSharePointAPI. PathSeperator and XPathNagivatorIsNullError are plain misspellings. DblPathSeperator holds ";", a single character. Its doc comment says it separates parent-path levels in the web service's answer, so ParentPathSeparator fits better. XPahtLabel, InThezSSchemaPath and Xpath_s_term are XPath expressions. Their names don't say what they select, while their comments do: term set memberships of one term, memberships in a GetTermsByLabel answer, and the default label. I'm naming them after those comments.

I'm renaming and not adding aliases or [Obsolete] shims. These are project-internal constants, and keeping both names would just preserve the confusion. The values stay byte-for-byte identical, so lookups, XPath evaluation and error messages keep working. Because these are const fields, the values get baked into callers at compile time, so there's no runtime effect. Any project that uses the old names will fail to compile until it's updated, which is the right outcome here.

The callers I know of are the search and term-creation code, which uses PathSeperator and DblPathSeperator in path splitting, IndexOf and Replace. The navigator guard throws ArgumentNullException with the null-navigator message. I'll update those. I still need to search the whole solution for the XPath constants and the old SharePoint search name, and check that no reflection or string lookup uses the constant names. There's nothing new to test. The existing tests should pass unchanged, and a quick check that the renamed constants keep their old values would confirm the rename is purely cosmetic.